The snapshot sizing code that fits the render target to the apartment crop casts both operands of each division to float, even though casting one is enough. This is noise: it hides the real intent (float division, not integer division) and may trip analyzer warnings about redundant casts. Please tidy these ratio calculations so they read cleanly. Every computed scale, width and height must stay exactly as it is today.

The render-target sizing computes aspect ratios in several places. There is the height-over-width scale when rtWidth is under MAX_WIDTH_APARTMENT and the width-over-height scale when rtHeight is under MAX_HEIGHT_APARTMENT. There is the fallback that scales MAX_WIDTH_APARTMENT by Screen.width and, if that leaves the height under the limit, MAX_HEIGHT_APARTMENT by Screen.height. And there is hw_ratio in the downscale path above targetSize. Each of these casts both the numerator and the denominator to float. Only the first cast matters. Once the left operand is a float, C# promotes the int right operand, so the division is already floating-point. The second cast is redundant, and it makes each line harder to read.

The fix is to keep the cast on the numerator and drop it from the denominator. I keep the numerator cast rather than the denominator one because a lone (float) at the front reads as "this is float division" and matches how the ratios are described in the comments. I'm not going to restructure anything into a helper. The branches differ in what they clamp, and folding them together would risk changing behaviour for what is purely a readability change.

Since promotion is implicit, every scale and every (int) truncation stays the same. The 2436x1125 example in the comment still works out to 1108x512. A quick test should cover the cases the comments mention, 800x1280 and 2436x1125, plus one oversize case for the targetSize path, and assert identical dimensions before and after. Other files in the change probably get the same treatment and deserve the same check.